The volume code carries explicit casts that add nothing, such as upcasting `Method` to `System.Reflection.MethodBase` before handing it to `IL.call` in `VolumeStreamModule`. They clutter code that is already dense and make real conversions harder to spot. The wanted outcome is the same behaviour with these no-op casts gone.

In the closure whose `Invoke` builds a `BindCodeGenChain` from `ReturnStep.Instance` and a code-gen step, the second step comes from `IL.call((System.Reflection.MethodBase)Method)`. `Method` is probably already a `MethodBase` or a subclass such as `MethodInfo`. If so, the cast is an implicit widening that the compiler would do anyway, and it is only noise. I am dropping it so the call reads `IL.call(Method)`. This matches the wider cleanup of redundant casts on null literals, `Monitor.Wait` arguments and `long` widenings elsewhere in the volume code.

The one risk is overload resolution. If `IL.call` has several overloads, for example one taking `MethodInfo` and one taking `MethodBase`, the cast was choosing the `MethodBase` one, and removing it could silently bind to a different overload. I still need to check the `IL.call` signatures and the declared type of `Method` before removing the cast. If there is only the `MethodBase` overload, the emitted IL is identical. A test that generates code through this chain and checks that the same method call is emitted would pin that down.